After a restart, an achievement that was unlocked at the end of a day does not reliably come back as unlocked. Its reward can be paid a second time. Unlock state must be saved under a key that is stable across processes, so each achievement pays out once.

The saved key for an achievement is probably derived from a hash of its name. If that hash is the runtime's per-process string hash, the key written to PlayerExtra in one session is not the one looked up in the next. The achievement then reads as locked, and the next AddThisRunToSaveData pays its hard currency again. URL cache file names likely have the same weakness, so both should use a deterministic hash. Fixing only the lookup side would not help.

Stable keys are not enough on their own. The achievement list also has to be rebuilt from the saved state once PlayerStats loads the achievements CSV, so I refresh JALVANEXAchievements right after LoadCSV. The test should unlock achievement "1" by killing 100 zombies and ending the day. It then checks that the key "ach_49" holds 1. After a restart and boot, it checks that the achievement is unlocked, that ending another day leaves the HARD currency unchanged, and that the key still holds 1.